The first menu screen is now a title screen that carries a live, playable board, and it is no longer the main menu. The level progress text still keys its suppression off the main menu. It has to stay hidden on the title screen, as it did on the main menu, and appear everywhere else as before.

LevelProgressText has two entry points that decide whether to show progress. ShowProgressOnResume and ShowProgress each check that MenuManager.CurrentScreen is not MenuManager.Screens.MainMenu and that TransitionsManager.Instance.IsLevelTransitionAnimating is false; ShowProgressOnResume also checks that no fade-out is running, and ShowProgress that progress is not already showing. The first screen is becoming Screens.Title, which is built by TitleScreenGameBuilder and loads a level onto a real board. So the MainMenu check no longer matches the screen it was meant to catch. The progress overlay would then pop up over the title board, for instance on resume or when that level fires its events.

The fix is to compare both conditions against Screens.Title and leave the other guards alone. I am not adding a new title-specific flag. The screen enum already says where we are, and LevelProgressMonitor gets the same swap to Title in its forceCompleting branch. I still need to check the rest of the project for remaining MainMenu references. A test should pin down two things: on the Title screen neither method starts ShowProgressCoroutine, and on the Game screen, with no transition animating, both still start it.